Purchase bills that already have a payment allocated against them can apparently be deleted, even when the company allows changeable transactions. Deleting a bill that a payment is linked to leaves the payment pointing at nothing and breaks the payables balance. Deleting such a bill should be refused with the standard linked-voucher validation error, and the bill should stay in place. This behaviour also needs a regression test in the accounting service tests.

The purchase event service tests already cover editing bills and check that the journal's payables credit follows the new amount. Nothing pins down what DeleteItem does once a payment has been applied to a bill. The case that matters is when the company preference ChangeableTransactions is true. Then edits and deletes are normally allowed, so the only thing stopping the delete has to be the allocation check. I want a test that turns that preference on and inserts a bill of 30 through NewBill. It then records a partial allocation of 10 by calling AddAllocationAmount through the ISAPIPurchaseEventService cast inside its own unit of work, and submits. DeleteItem should then throw HuxleyValidationException with a result whose code is ValidationCodes.DeleteLinkedVoucher, and GetItemById should still return the bill afterwards.

I'll add a small helper, AllowChangeableTransactions. It opens a unit of work cast to HuxleyDataContext, sets the flag on the first CompanyPreferences row, and submits. That way other tests can reuse it. The test file also needs to import the validation framework namespace. A partial allocation is the sharper edge case, since a check that only looks for fully paid bills would miss it. If the service doesn't already refuse this delete, the check probably belongs in the delete validation path. That code still needs a look.